The ResultStatus enum has several alias names for the same values, such as OK, Ok and Valid, or DNF, Dnf and DidNotFinish. Different parts of the program spell the same status differently, which makes the code confusing and easy to get wrong. The aliases should go, leaving each status with one canonical name. The one exception is Disqualified, which stays as the name for MissingPunch, and all code should use the canonical names.

The ResultStatus enum today declares Ok and OK as aliases of Valid, Dnf and DNF of DidNotFinish, Dns of DidNotStart, Disq of Disqualified, and NotStarted of NoTime. Disqualified itself is an alias of MissingPunch. The press results writer uses OK, NotStarted and DNF. Other writers, views and the tests use Ok, Dnf and Dns, while the comparer, the calculator and the exporter use OK. Because the aliases share values, behaviour is consistent, but reading the code suggests they are distinct statuses.

I'm collapsing them to one name each: Valid, DidNotFinish, DidNotStart and NoTime. Disqualified stays as the sole alias, because the UI dictionaries and switch statements name it and it reads better than MissingPunch. In this writer, the OK filter becomes Valid, NotStarted becomes NoTime and DNF becomes DidNotFinish. Behaviour doesn't change, since the values are the same. Every other reference to a removed alias must change too, or the build breaks, so the compiler finds them for me. The existing tests on ranking, split times and press output should still pass unchanged once updated to the new names.